Nothing checks that the "not enough stars" popup's shop button buys the right thing when the popup opens for the bedroom zone. If the button asked the store for the global unlock instead of the bedroom product, players would be charged for the wrong item and nothing would notice. I want a test showing that tapping the shop button there unlocks the bedroom zone only, never everything.

The zone tests already build the popup through Layouts.NotEnoughStars and check its label text. They never tap its shop button. SuccessMenu_Script.ShowNotEnoughStarsPopup opens it for the bedroom by setting NotEnoughStarsGroup_Script.zoneNumberToShow to 5 and startingStatus to 10, so the test should set those same statics. Calling the menu itself would drag in more of the level than the test needs. The button's click goes through the level's sound manager, which follows the playing character. So I also need the level HUD, a disabled CharacterMovement_Script on Level_Stage_Group/Boy, and that script assigned to InGame_Script.currentCharacterMovementScript on Main_Controller. Otherwise the tap probably fails before it reaches the store.

I mark "bedroomunlock" as bought on the fake AndroidDevice, so a store call for that product completes at once. I give the popup enough frames to settle before the tap and a few after it. The test must pin down both outcomes: GameControler_Script.bedroomZoneUnlock becomes true, and GameControler_Script.globalUnlock stays false. The second check is what catches the button asking for the wrong product. If the test fails, the button's product choice in NotEnoughStarsGroup_Script still needs a look.